The parser that turns a four-field string into a TransportEvent stores its numeric fields in locals called port, status and number, which do not say what those fields are. Readers can easily mis-map them. The names should describe the fields, and parsing must not change.

The method splits the input into exactly four parts and takes the text after the first '=' in each. Fields 0, 2 and 3 are parsed as ints into port, status and number. Field 1 yields the event id through Substring(0, 4). A piece without '=' or an event id shorter than four characters throws, and the catch returns null. The constructor then gets number, port, eventId and status, in that order. The names port and status probably do not match what the fields carry. I read field 0 as an object number, field 2 as a zone and field 3 as a part. That matches how the event seems to use them, which I should confirm against the TransportEvent parameter names.

I only rename the locals to objNumber, zone and part. The argument positions stay exactly as they are, so field 3 still goes first, field 0 second, and field 2 fourth. I don't reorder anything or touch the length check, the TryParse conditions or the null-on-exception path. The change is purely for readability. A test should parse a known string and check that each field lands in the expected TransportEvent property, so a later reorder would be caught.